The tutorial manager decides which tutorial to start partly by whether a booter still has its constructor, not only by its condition. Whether a tutorial boots should depend on its condition alone, so each condition must itself say "no longer needed" once its tutorial is done. Today a condition that wrongly stays true after completion goes unnoticed.

Today the loop in the manager walks the booters in order and starts the first one where `booter.Constructor != null` and `booter.Condition.IsConditionValid()` both hold. Completing a tutorial clears its booter's constructor, and the test still expects that. So the null check is what keeps a finished tutorial from booting again, while its condition may still be true. That splits one decision across two places. I want the condition to be the only gate, so I drop the constructor check and start the first booter whose condition holds.

The catch is that a finished tutorial whose condition still holds now has a cleared constructor but can be picked again. What StartTutorial does with a null constructor still needs a look. The real conditions probably need checking too, so that each one turns false once its tutorial is recorded in the save. The test has to follow the same rule: before completing "Skill" it sets that booter's `When` condition to false. It then checks that "Skill" is in FinishedTutorials, that its constructor is null and that the next tutorial starts. The class summary should stop promising that a finished tutorial "never boots again" on its own.